When a persisted entity type has no primary key members, the generated delete command has no key condition, so deleting one entity removes every row in its table. The framework should refuse to build a delete for such types, with a clear error, rather than silently deleting everything.

The delete generator takes the EntityInfoStruct from EntityFactory.GenerateInfoStruct and loops over m_primaryKeys. For each key it appends a "column = parameter" clause, joined with AND, and adds a matching parameter. If the list is empty the loop never runs and the filter string stays empty. The existing comment admits this: the result is a DELETE with no key condition, so it reaches every row of the table, or at least every row matching whatever constant columns are part of the statement.

I want to fail fast, right after the info struct is built and before any filter or parameter work. I'll throw NotSupportedException with a message saying deletes on tables without key columns are not supported. I'm not choosing to match on all columns instead, because that would still remove every duplicate row, and nothing identifies a single row anyway. The old comment should be replaced with one that explains the refusal. I should still check whether the update generator has the same empty-filter gap. A test should confirm that a keyless type throws, and that keyed types, including composite keys, still produce the AND-joined filter with their parameters.